The developer switches in TestConfig (UiTest, ViewBloodNumber, UnlockAllUlti2) ignore their settings and always report on. The title screen's TEST panel therefore does nothing, and every battle shows the UITest buttons and enemy blood numbers whatever the developer picks. These switches should honour what is set in the panel. Tests that rely on the test buttons or the blood display should still pass.

Right now the getters for UnlockAllUlti2, UiTest and ViewBloodNumber all return true. The setters write to their backing fields, but nothing ever reads those fields. Once I make the getters return the fields, these features stay off unless someone turns them on. The battle tests quietly depend on them being on. The endless tests click Canvas/UITest buttons such as NextWave, and AnEnemyOutOfHealthDiesForItsBounty presumably needs the enemy blood display. I could set TestConfig.Instance fields directly from the tests. I would rather drive the real TEST panel through World.Run clicks, because that exercises the UI a developer actually uses.

So I'm adding a TestPanel helper that clicks Canvas/StartScreen/Test, clicks each named switch under Canvas/TestPanel, then clicks Close. Battle calls it with "UiTest" whenever it runs World.Start itself. The endless tests' own Start does the same after its double World.Start. The enemy-death test starts the world itself, turns on ViewEnemyBlood through the panel, and calls Battle with start: false. One catch: callers that pass start: false get no UiTest unless they set it up. A new test should pin that default down. It should set gems from the panel and check the world map shows them, then start a battle without UiTest and confirm Canvas/UITest is absent.